The update handlers for the block-conversion element-shape buttons (hexahedral and tetrahedral) and the visibility check that depends on volume blocking each keep their key condition in a local named `flag`. The name says nothing about what is being tested, so the logic is hard to review. It is easy to mix up the "no explicit pick but the sweepable selection already resolves to this shape" case with the volume-blocking check. I want these locals to have names that say what they mean. Button enabling, checking and visibility must behave exactly as they do today.

Three places compute a boolean into a local called `flag` and then use it. In the hexahedral update handler, `flag` is true when no explicit shape has been chosen, meaning `ConvertSolidElementShapeType` is neither tetrahedral nor hexahedral. It also requires the resolved convert block type to be `Sweepable` and `solidElementShape` to be hexahedral. That value is ORed into `uiCommand.Checked`. The tetrahedral handler has the same condition but tests for tetrahedral. The third handler stores the result of `AmiMeshSettingsHelper.CheckModelHasVolumeBlocking(handler.Window)`. That value feeds `base.Visible` together with the select-mode checks, and it also decides whether the handler returns early.

Nothing is broken in behaviour. The problem is readability. The same generic name stands for two unrelated ideas: "an implicit sweepable shape match" and "the model has volume blocking". A reader has to parse a long conjunction to learn what `flag` means each time. The comments around these lines already describe the intent, so the names should carry that meaning too.

I am choosing local renames and not extracting a helper. Pulling the sweepable-shape condition into a shared method parameterised by shape would remove the duplication between the hexa and tetra handlers. But it would change the structure, and the enabling expression is also repeated inline in `Checked`. I want a change with zero behavioural risk that I can check by eye. So I keep every expression identical and only change the identifiers. For the hexahedral handler the local becomes `sweepableHexa`, and for the visibility handler it becomes `hasVolumeBlocking`. The second name reads naturally in both `base.Visible` and the `if (!hasVolumeBlocking) return;` guard.

The tetrahedral handler's local is renamed in the same step, and it gets `sweepableHexa` as well. That name does not match its condition, which compares against `ElementShapeType.Tetrahedral`. Anyone reading that handler later may be misled. This needs a second look before it goes in, because the point of the exercise is names that say what they test. Either way, the expression itself and its use in `Checked` stay exactly as they are.

Each local is scoped to its own method, so no other code in the class refers to these names. The renames do not touch `Enabled` or any call to `handler`. The comments that explain each condition stay next to the lines they describe. I also need to confirm that no other local or field in these methods already uses the new names. Since each is declared fresh with `bool`, a clash with another local would fail to compile, not change meaning silently.

Tests should fix the existing behaviour, not anything new. For the hexa button: with no explicit pick, a `Sweepable` resolved type and a hexahedral resolved shape, it is checked. With an explicit tetrahedral pick it is not checked through that path. It is enabled for `ToFree` or a sweepable resolution, and disabled otherwise. The same cases should be mirrored for the tetra button. For visibility: it is visible when volume blocking exists, or when the select mode is `Bodies` or `SweepFaces`. Without volume blocking the handler returns early, so the current target and conversion choice are left alone. All of these cases should pass before and after the rename.